Each RMI client stub in the visad and visad.cluster namespaces, RemoteClientDataImpl_Stub among them, repeats the same per-stub boilerplate inline: the serializable marking, the list of implemented remote interface names, the static operations table, the useNewInvoke switch and the interfaceHash constant. This makes the stubs noisy and easy to let drift apart. The stubs should hold only their forwarding methods, while keeping the same serialization behaviour, interface metadata and invocation data they have today.

Right now RemoteClientDataImpl_Stub is a sealed class that carries System.Serializable, an ImplementsAttribute listing visad.cluster.RemoteClientData, RemoteClusterData, visad.RemoteData, visad.RemoteThing and java.rmi.Remote, and three static members: the operations array, the useNewInvoke flag, and interfaceHash. Every sibling stub (RemoteClientFieldImpl_Stub, RemoteFieldImpl_Stub, RemoteFunctionImpl_Stub, RemoteFlatFieldImpl_Stub, RemoteClusterDataImpl_Stub, RemoteNodeTupleImpl_Stub) repeats this pattern with small differences in spelling. I'll make the class sealed partial and take those attributes and members out of this body. They probably then live in one other partial part per stub, so the shared shape can be kept consistent. The SourceFileAttribute, the yrb Method slot and the multiply method stay here.

Making the class partial instead of using a base class matters because the stubs already extend java.rmi.server.RemoteStub, so there is no free base slot for the shared state. The risk is in the merge. Serializable cannot appear twice. The Implements list must still match the interfaces the class declares. Each field must be declared exactly once across all parts, or the build fails. No part needs to repeat sealed or the whole interface list, because C# combines the modifiers and base interfaces of all parts. I'll also check the interfaceHash value for this stub before I move it. It is the same number as RemoteClusterDataImpl_Stub's, and it is unclear whether that is intended. A test should use reflection to confirm the type is still serializable, still carries the same Implements names, and still exposes operations, useNewInvoke and interfaceHash with their current values. It should also check that multiply still reaches the remote call.